In the search box control, typing the first character into an empty box leaves the control believing it holds no text until a second key is pressed. Resizing the control also leaks a graphics object each time. Both should behave correctly.

In OnSearch_KeyPress, `_hasSearchText` is set from `txtSearch.TextLength > 0`. KeyPress fires before the character is applied, so when the box is empty and the user types the first letter, the flag stays false. Anything that depends on it is probably one keystroke behind. I'll fold the pending key into the check: the flag becomes true if there is already text or if `e.KeyChar` is not a control character. Backspace, Enter and other control characters still fall back to the old length test. So deleting the last character still leaves the flag true until the next key, and pasting or setting text from code doesn't touch it at all. Handling it in a TextChanged event would be cleaner, but this keeps the current event wiring. A test should type one printable character into an empty box and check the flag. It should also check that Enter on an empty box doesn't set it.

OnResize calls `base.CreateGraphics()` inline and never disposes the result, so every resize leaks a GDI handle. I'll wrap it in a using block around the PaintEventArgs passed to OnParentBackgroundImageChanged. Nothing else should need to change.